The generated CompanyProfiles controllers declare their view-element fields (table cells, rows, labels, text boxes) inline at the top of each initializer file. CompanyGroupEditControllerGenerated carries its own block of these, including _lblWebSiteLabel and _txtWebSite, and several sibling generated controllers do the same. These scattered declarations make the generated classes hard to maintain and regenerate cleanly. I want each controller's element fields declared in one consistent place. The element names, their protected access and their types should stay the same, so the initializer methods and the derived controllers keep working without edits.

Today CompanyGroupEditControllerGenerated is a plain abstract class deriving from DirectoryControllerBase<CompanyGroupEditModel>. It opens with a run of protected element fields, such as _frmMainFormTblMainTableTrRow2TdCell1, the GeneralSettings fieldset, table, rows and cells, _lblWebSiteLabel and _txtWebSite. The InitializeMainFormMainTableRow2Cell1GeneralSettingsFieldSetElement region that follows presumably builds those elements and assigns them. The other generated controllers in this namespace, PartnerCompanyControllerGenerated among them, are already declared partial but still hold their own field blocks. The problem is that field declarations sit beside the initializers instead of in one place. Those fields probably need to be declared in another part of the class as well, and a member can't be defined twice.

I'll mark the class as abstract partial and drop its inline field block. Declaring the fields in one part of each class is cleaner than keeping them in every initializer file, and the sibling controllers are moving the same way. The other partial declarations of CompanyGroupEditControllerGenerated must agree on the base type. I still need to confirm that every removed name exists in the other part with the same type and protected access: all six GeneralSettingsTable rows (TrRow0 through TrRow5), the Row0 cells, the label and the text box. If any one is missing, the initializer region or a subclass will fail to compile. Any derived controller that reads these fields also needs a look to make sure nothing depended on where they were declared.

The first check is that the project builds, with no duplicate-member or missing-member errors across the partial parts. Beyond that, a test should run the GeneralSettings initializer on an instance and assert that _lblWebSiteLabel, _txtWebSite and the row and cell fields are non-null and attached to their parent cells. That shows the initializer still assigns the same fields after the move.